The ConvertHoliday method, which converts a list of schedule configs into a list of Holiday objects, is hard to read. The list it builds is named tempHoliday and each entry is named temp, even though neither is temporary: the list is the method's return value, and each entry is a finished holiday. One line also has a stray space before its semicolon. I want the local names to say what they hold and to follow the naming style the method already uses, such as the lst prefix on its lstSchedule parameter. The conversion output must stay exactly the same.

ConvertHoliday creates an empty list and takes a ScheduleInfo from the incoming configs. It then loops over m_lstScheduleDay and builds one Holiday per day entry. For a type 0 entry it sets Date from the converted m_nHolidayDate and copies it into RangeStart, with CycleType 0, CycleCount 1, RangeType 1 and an empty Rule. For a type 1 entry it sets CycleType 5 and leaves Date and RangeStart at zero. The Rule is a string built from the month, week and day of week. Every entry is added to the list whatever its type, and the list is returned. The logic is fine. The trouble is the names: tempHoliday is the method's result, and temp is the object being filled in, so someone reading the body has to work out what each one means.

I will rename the list to lstHoliday, which matches the lstSchedule parameter and the m_lstScheduleDay field. I will rename each entry to holiday, which reads naturally in lines like holiday.RangeStart = holiday.Date. I also considered a name like result for the list, but the lst prefix is the style this code already uses for lists. While I am editing these lines, I will remove the space in "RangeEnd = 0 ;". I am leaving the branches, the values they assign, the Rule format and the comments unchanged.

Both names are locals inside ConvertHoliday, so no other code can refer to them and nothing outside the method needs to change. The signature and the return type, List<Holiday>, stay the same. I need to rename every use in the method, including the self-reference where RangeStart is set from Date, the Add call and the return statement. If I miss one, the build fails, so the compiler will catch it.

Behavior does not change, so a test only needs to confirm that the output is the same as before. It should build a ScheduleInfo with one type 0 day, one type 1 day and one day of some other type. It should then check that three Holidays come back in order. The type 0 holiday should have RangeStart equal to Date. The type 1 holiday should have CycleType 5 and a Rule made of the two-digit month, the week and the day of week. The third holiday should keep all its default field values.